The custom box fills its labels and counts from the locally cached user data, so when it opens it can show stale numbers. It should always show the counts the server reports at that moment, both when it opens and after crystals are spent to raise a limit.

Right now `setCustomData` reads `gv.Instance.My` and fills `boxLabel` and the per-type counts straight from that cache. A fresh fetch only happens on one path: the `UseCrystalRequest` success delegate calls `RequestHelper.getUserData(this)`, and `onGetUserData` stores the result and then calls `setCustomData`. Opening the box goes through `setCustomData` alone, so it shows whatever the cache holds, which may be out of date.

I will reverse the order. `setCustomData` becomes the step that requests user data. `onGetUserData` stores the result in `gv.Instance.My` and does the label and switch work from that result. The crystal-use success then just passes `setCustomData`, so that path still fetches exactly once. The cost is a request every time `setCustomData` is called. Since it is public, its other callers probably need a look. `onGetUserDataFailed` stays empty, so a failed fetch leaves the labels as they were. A test should check that opening the box issues one fetch and that the labels match the returned user. It should also check that a successful crystal use refreshes the labels with the new limit.